When an active tile goes off, whether it is the volcano, the blast with its ring of neighbouring cells or the tile that destroys units across several cells, the destroy-unit effect is always the same one. Repeated explosions sound and look identical. Each of these explosions should play one of two destroy variants at random, and the cells hit should stay the same as now.

Three places in ActiveButton call Effects.Instance.PlayUnitEffect(Effects.Instance.DestroyUnit) with only the effect: the method that loops over the tile list and spawns anima objects, Vulcano, and the blast that finds its neighbours from centralPoint. None of them can ask for a variant, so the same one plays every time. I will pass a variant index at each call site as Random.Range(0, 2). Because the arguments are integers, the upper bound is exclusive, so the result is 0 or 1. I pick the variant at the caller rather than inside Effects. That lets other callers of PlayUnitEffect ask for a fixed variant. Those callers, and the overload that takes an index, still need a look so they all line up. I also need to check that DestroyUnit really has two entries, because an index of 1 must not go out of range.

In the same area, GetCellNeighborsIndexes probably now takes a radius. I pass 1 explicitly so that radius1 keeps meaning the immediate ring around the centre cell and the damaged cells do not change. A test should show that both variants are played over many triggers. It should also show that the neighbour set for a given centre is the same as before, and that BaseUnit.flyTime is still reset to 0.